In the small dialog that asks for a start and end index, the confirm button is named `button_Remove` and its click handler `button_Remove_Click`. The button's text says "Ekle" and what it does is accept the entered range. The name suggests it removes something. Anyone reading or extending the dialog can easily be misled by this. The button's name and handler name should reflect what it does: confirm the dialog. Its label, placement, tab order and behaviour must stay exactly as they are for users. This is part of a wider cleanup of misleading control and handler names.

Right now this dialog has two buttons. The confirm one is stored as `button_Remove`. Its handler, `button_Remove_Click`, reads `numeric_StartIndex` and `numeric_EndIndex` into the public `StartIndex` and `EndIndex` fields using `decimal.ToInt32`. The comment there notes that both controls are bounded 0 to 999. The button's caption is "Ekle", and it sits beside `button_Cancel`. So "Remove" describes nothing this control does. It is probably a leftover from a copied form. I'm renaming it `button_OK`, which pairs naturally with `button_Cancel` and says that it commits the dialog. The handler becomes `button_OK_Click`. The same kind of rename is happening in the main form, where `numericUpDown1_ValueChanged` and `radioButton2_CheckedChanged` get names tied to their controls.

Because the designer code lives in this same class, the rename has to reach every place the name appears. That means the field declaration, the construction in `InitializeComponent`, the property block, the `Name` string, the event wiring, and the `Controls.Add` call. I'm keeping `Location`, `Size`, `TabIndex` 12, `Text` "Ekle", `UseVisualStyleBackColor`, and the handler body as they are, so the change stays purely one of identifiers. I won't change the caption or make the button the form's AcceptButton here. Either would change behaviour, and the goal is only that names match intent.

Anything outside this class that refers to `button_Remove` would break at compile time. I still need to search the project for other uses, for example a caller that enables or disables the button. If there is a designer resource file tied to the form, I'll check it for the old name too. A compile-clean build is the main check. Beyond that, a test or manual run should confirm that clicking the "Ekle" button still fills `StartIndex` and `EndIndex` from the two numeric controls, including at the 0 and 999 bounds.